The AI photo operations page has untidy code-behind. It imports WinUIEx even though nothing in the page appears to use it. Its drag-over handler is named as if it belonged to a Grid, but it is wired to the page itself. The page should read cleanly and behave exactly as it does now.

The constructor of AIPhotoOpsPage sets AllowDrop, subscribes Grid_DragOver to the page's own DragOver event, and forwards Drop to VM.HandleDropAsync. The handler name suggests it is attached to a Grid in XAML. It actually belongs to the page, so anyone reading it would look for a Grid hookup that probably doesn't exist. I'm renaming it to AIPhotoOpsPage_DragOver, which follows the usual owner_event convention and says what it is attached to. The body stays the same: every drag is accepted as Copy, and Drop decides what to do with the data. The `using WinUIEx;` directive looks unused, so I'm dropping it.

Before renaming, I need to confirm that the XAML doesn't reference Grid_DragOver. Otherwise the build breaks. I also need to confirm that no WinUIEx extension methods are used in this file. A build is the real test here. Dragging a file onto the page should still show the copy cursor and still reach HandleDropAsync.